The two report query methods that build the student listings (active enrolments and students without an enrolment in a given school year) call their search-field collection `pv`. Elsewhere in the data classes the same `CamposPesq2` object is called `campos`. The cryptic name makes these methods harder to read and review next to their siblings, and it slows down anyone comparing filters across reports. I want these methods to use the project's usual naming for the search fields, with no change at all to the SQL generated, the filters applied or the rows returned.

Both methods follow the same pattern. Inside a `using` block over a `DsRELESCALUNO.RELESCALUNODataTable`, each creates a `Utils.Classes.READ.CamposPesq2`. The first sizes it at 8 entries and the second at 1. Each entry in `ListaCampos` gets a column name, a parameter name, a field type, a search type and a value. The methods then build the select and from clauses with `StringBuilder`s and pass everything to `Utils.Classes.READ.Pesquisar`, with an order-by string, an optional extra condition and the Oracle connection string. The collection is held in a local named `pv`. That name says nothing about what it holds, and the neighbouring data classes name the same kind of object `campos`.

There is no functional defect here. The problem is readability and consistency. This is part of a wider tidy-up of the same call sites. Other places drop redundant casts on the `DomTipoCampo` and `DomTipoPesq` values and a pointless `.ToString()` on a string argument. The report web form that probably feeds the first method also renames its locals so they match what they actually carry: serie, modalidade and turno values split from the dropdown key. Aligning `pv` to `campos` here means a reader sees one convention across all the `Pesquisar` call sites.

I am doing a plain local rename instead of anything bigger. The eight nearly identical blocks in the first method invite a helper that fills one `ListaCampos` entry from a few arguments. That would change the method's shape and make this harder to review as a no-op. A rename keeps every assignment one-for-one, so a reviewer can confirm that only the identifier moved. I also leave every string literal exactly as it is: column names, parameter names, the order-by list and the `NOT EXISTS` fragment. Any edit there would change the SQL sent to Oracle, and that is out of scope.

The points to watch are scoping and missed references. Each local lives inside its own `using` block in a separate method, so renaming one cannot affect the other. I still need to check that neither method already declares something called `campos`, to avoid a clash. The reference that is easy to miss is the argument to `Pesquisar`, which sits after the select and from builders in both methods. If it were missed, the build would catch it because `pv` would no longer exist. Indexes 0 through 7 in the first method and index 0 in the second must keep their current field settings. That includes the date range on index 7, which uses `Entre` with both `ValorPesquisa` and `ValorPesquisaFinal`.

Nothing outside these methods needs to change for this piece. The name is local, and the method signatures and return types stay as they are. The web form's own rename of its locals is a separate edit. It still passes values positionally to the report call, so it should be checked on its own terms and not assumed from this rename.

A test should confirm that behaviour is identical. For a fixed set of inputs, both methods should produce the same SQL text and parameter set as before. At a minimum they should return the same rows for the same local, nivel, serie, modalidade, turno, turma, school year and date range. For the second method, that should hold both with an empty `anoLetivo`, where no extra condition is applied, and with a numeric one. A clean build is the other check, since it proves no reference to the old name remains.